The on-screen hint overlay builds two text blocks, one for the left thumb area and one for the right. The local variables holding them are named `lfStr` and `ltStr`. "lt" reads like "left", so it is easy to believe both strings belong to the left side. That confusion is most likely where the boat and car modes assign them in swapped order. Please give these variables names that plainly say which side of the screen each one labels. The hints shown to players must not change in any way.

The hint routine returns early when `showHints` is 0. Otherwise it starts two local strings empty and then fills them through a chain of independent `if` checks. The first four checks cover `ctx.controlMode` values 1 to 4, where each mode gives a different mapping of elevator, throttle, rudder and ailerons to the two sticks. Then, when `ctx.mType` is `Context.M_BOAT` or `Context.M_CAR`, `ctx.controlModeBoat` values 5 and 6 overwrite those strings with rudder/steering and throttle text. Finally, two `GUI.Button` calls draw the strings. The first string goes to the button at `getX(0.01f)` on the left, and the second to the one at `getX(0.59f)` on the right. Clicking either button sets `showHints` to 0.

The problem is only how the code reads. `lfStr` goes to the left button and `ltStr` to the right one, but "lt" is the usual short form of "left". From the names alone, a reader cannot tell which is which. In the value-6 branches the assignments are written right-side first, so a quick scan can make it look as if steering lands on the left. In fact it lands on the right button, which is presumably intended, since value 6 mirrors value 5. With clear names, that kind of check takes no effort.

I will rename the pair to `leftText` and `rightText`. Those names describe what each string is for, where the box is drawn on screen. I considered following the wording of the hint text itself and naming them after the left and right stick. That fails for the boat and car cases, where the boxes are "Rudder Control Area", "Steering Control Area" or "Throttle Control Area" and not sticks at all. Screen position is the one thing all the branches share, so left/right is the right axis to name them by. I am also not going to reorder the value-6 assignments or merge the mode checks into a switch. This pass is about the names only, and keeping the logic untouched keeps it easy to review.

The edge cases stay exactly as they are now, and I mean to leave them that way. If `controlMode` is outside 1 to 4 and no vehicle override applies, both strings stay empty and the buttons still draw. For a boat or car, the `controlMode` text is set first and then replaced when `controlModeBoat` is 5 or 6. If it holds some other value, the aircraft stick text remains. The car branch reads `controlModeBoat` as well, which looks like a shared setting; that is worth a later look but not something to change here.

Both variables are locals of this method, so the rename stays inside this file. There is code between the string setup and the buttons, around the hint area, that I should still check for any other use of `lfStr` or `ltStr`. Every reference has to move together, or the file will not compile. After that, a project-wide search for the old names should find nothing.

There is no logic to test, but a check should confirm the output is identical. For each `controlMode` from 1 to 4, and for boat and car with `controlModeBoat` 5 and 6, the left button should carry the same text as before and the right button likewise. In particular, with value 6 the throttle text must be on the left and the rudder or steering text on the right. Clicking either button should still hide the hints.